Several files have comments that describe nothing: they sit where no code follows them, and they mislead anyone reading the file. One example is a long note on invalid XML characters under the validation region with no helper beneath it. Others are summary notes about enum numbering placed above classes. These orphaned notes should go, so the comments match what the code actually contains.

In RequestSerializationHelpers, the "Validation Helpers" region holds only a long comment. It explains which characters XML 1.0 allows, what the #x notation means, and that surrogate-pair checking is left to the internal XmlTextEncoder. No method follows it, so the region is empty apart from prose about a check the code does not perform. I could write a validator to match the text. But nothing asks for one, and inventing behaviour just to justify a comment is the wrong way round. So I delete the comment and keep the region markers, because other helpers may belong there later.

The same problem probably shows up in other files. ArsPolicyComplianceInformation and ArsEffectivePolicyInformation each carry a summary saying numbering starts at 1. That wording fits an enum, but it sits right above a class declaration, where it documents the wrong symbol. Those notes go too. Nothing changes behaviourally, so the only check needed is that everything still builds cleanly and the generated documentation no longer attaches those summaries to the classes.